Transforming a direction vector by a 4x4 transform matrix currently also applies the matrix's translation, so directions and normals come out shifted whenever the transform includes a move. Both the float and double vector variants are affected. A direction should only be rotated and scaled by the matrix, never offset by its translation part. Without this, any code that transforms directions through these helpers gets wrong results for any transform that is not translation-free.

The two helpers in the Geometry namespace, one returning FloatVector3D and one returning DoubleVector3D, multiply the incoming vector by the upper 3x3 of mat and then add mat[0,3], mat[1,3] and mat[2,3]. That is the point transform, treating the input as having w = 1. For direction vectors w should be 0, so the fourth column must not contribute. The fix is to drop the translation terms from all three components in both variants, keeping the float version's cast of the result to float. Neither version uses the bottom row of mat or divides by w, and that stays so; only the translation column goes away. I could instead add a flag or a w argument, but a vector transform that never translates is the clearer contract, and points already have their own path.

Because this changes behaviour, every caller that relied on these helpers to move positions has to be checked; those probably need to switch to a point transform, and I still need to look through the other call sites. For matrices with a zero translation column the results are unchanged. A test should use a pure translation matrix and confirm the vector comes back unchanged, then a rotation plus translation and confirm only the rotation is applied, for both the float and double variants.